The analytics event classes no longer compile against the regenerated protobuf analytics types. The per-category messages, such as MultiTracks startup, are now nested under a Types container in the generated code. Events must build and serialize the same data as before, so telemetry keeps flowing.

StartupMultiTracksEvent.Serialize currently creates Analytics.MultiTracks.Startup and fills in ChartPro and PropresenterAddon from the two subscription statuses. The generated C# now exposes the nested message as Analytics.MultiTracks.Types.Startup. That is the normal protobuf layout when a message is declared inside another message and not in a package, so the old path no longer resolves. The fix here is to point the fully qualified name at the Types path. The field assignments and the ToMultiTracksAccountStatus conversion stay as they are.

I could add a using alias, but the file already spells out the full name, so I keep that style. The same rename is needed in the UI, Startup, Timecode and Timeline events. Files that import these namespaces with a plain using switch to "using static …Types". Any alias that points at the Startup container probably still resolves, but I need to check how it is used. A test should serialize this event and check that StartupMultitracks carries both account statuses unchanged.